The text-splitting helpers that claim to trim white space return parts that still carry trailing spaces. Splitting " one  , two " on commas should give "one" and "two", but the first part keeps its trailing blanks. The word counter also treats any non-letter character as a digit, so a run of symbols such as "#### #### ####" is counted as three words. Both errors affect later text repair and statistics. Split parts should come back clean on both sides, and symbol-only tokens should not count as words.

The splitting iterators take several forms: a StringBuilder block, a span slice and a string Substring. Each builds a block from the first non-space character up to the next split character or the end of the text, then returns it as it is. The leading side appears to be handled already, because a block only starts at content. The trailing side is not, so every space before a comma, and at the end of the text, stays in the returned item. I will call TrimEnd on the returned text in all of these places, including the final block after each loop, so the versions behave the same. The start and end indexes stay as they are, so the range still covers the trailing spaces. Callers that slice by index will probably not notice, but I want to check them.

In the word-count routine, the per-character branch counts letters and sends every other character to digits. Symbols fall into the digit bucket, so "####" probably looks like a numeric token and is counted as a word. The isDigit flag and a symbols counter already exist there, so the fix is to split the else branch: digits when isDigit is true, symbols otherwise. Whatever logic later reads symbols will then see the right value.

Tests should pin down that " one  , two " yields exactly "one" and "two" through both the public splitter and its test-only twin. They should also check that "#### #### ####" counts zero words while "one two three" still counts three.